Only the plumber game has a test among the second group of Season 1 mini-games. The bag-organizing game, the same-picture sorting game, the hidden-object key search (including its Season 2 variant) and the stadium cut-scene have no coverage. Each needs a test that builds its scene the way a scene load does, plays it as a player would, and checks the result: the win popup, the mission marked done, the move to the next scene, and for Season 2 the analytics events. Without these tests, a regression in dragging, triggers, camera zoom or scene timing goes unnoticed.

Today `Persistent()` builds scene 0's GameManager with its HUD, loader, event manager, tablet, bag and sound sources. It also makes a bare "Main Camera" tagged MainCamera. That is enough for the plumber game, but the hidden-object and stadium scenes need the main camera itself to carry a `CameraController` or `Season2CameraController`. Adding a second tagged camera next to the bare one would leave two main cameras, and which one `Camera.main` returns would be unclear. So I take the camera out of `Persistent()` and give it its own helper. The helper takes extra component types, puts `Camera` first and sets the tag. The plumber test then asks for a plain camera explicitly. Those controllers also need a bound to clamp against, so I add a small helper that returns a large `BoxCollider2D`.

`Persistent()` should also represent a player who has already seen the first intro. I set the first-information flag there. Otherwise the GameManager probably goes into its first-run information flow, which none of these games expect. I still need to check exactly what it does when the flag is unset.

The host has no raycasting that would turn the pointer into `OnMouseDown` and `OnMouseUp`, and no physics step that raises trigger callbacks. The tests therefore drive those themselves. A press puts `EngineHost.MousePosition` on the object, holds button 0 and sends `OnMouseDown`. A drag moves the pointer, runs frames so the object's Update follows it, releases the button and sends `OnMouseUp`. Trigger enter, stay and exit are sent by hand at the point where the physics step would raise them. This keeps each test about the game's logic rather than about emulating physics.

For the bag game I check several things. An item dropped into the bag stays where it was released. An item dropped over another item turns red and blocks the win. Moving it clear turns it white and wins. Once the game is won, nothing can be dragged. For the picture game I lay out 18 pictures over three categories. A picture dropped into the wrong bowl shows as a black clone, and the original is hidden. Clicking the clone brings the original back, and a stray trigger-stay must not drop it a second time. The game wins only when the last correct picture lands, with six white pictures in each bowl. In both games, continuing from the win popup should mark the mission done.

The hidden-object scene is shared between seasons, with the season deciding which classes are used. The edges I want covered are these. A drag before the camera finishes zooming moves nothing. A trigger exit from the key's own collider must not count as an item leaving. The first tap on the key after one item is moved keeps the game running, and the second tap wins and plays the "GlowingKey" state. For Season 1 I also check that the zoom status is cleared for the next scene and that the game arrives at "Depot". For Season 2 I check the analytics start event for "GroceryIndoor" and a complete event whose time falls between 6 and 7 seconds. I also check that FindTorch becomes done only after continuing, and that the game arrives at "GroceryIndoor".

The stadium is a timed cut-scene. The camera pans to a target, the music stops by 12.6 seconds, and the thunder clip is on the fx source about 6 seconds later, while the active scene name is still "". The scene then changes to "Escape" within another 10 seconds, with character position 2 saved and the enter-from-menu flag cleared. The margins I choose should tolerate small timing differences without hiding a real delay.